The bar-drawing routine in the progress bar control uses locals named `clipRegion2` and `blocksDrawn2`. The trailing "2" suggests an earlier variable or an earlier pass, but no such thing exists in the method, so anyone reading or debugging the block-drawing loops has to stop and check whether something is missing. I'd like these locals to have plain, descriptive names so the method reads clearly. Nothing about how the bar renders should change, whether that is solid blocks, per-block images or gradients, right-to-left layout, or clip restoration.

In its solid-colour branch and in its image/gradient branch, the method counts blocks with a local called `blocksDrawn2`. It starts at zero. If `rtl` is set and the partial leading block has been handled, it is incremented once. Each loop pass then draws one block while `blocksDrawn2 < nbBlocks`. A local `clipRegion2` is declared at the top. In the non-FixedToBlock path it stores `gr.Clip`, the clip becomes `_usefulRegion` while the image or gradient is painted, and the saved region is then put back. The numeric suffixes mean nothing. Nowhere in the method is there a `blocksDrawn` or `clipRegion` without the suffix, so the names only make the reader wonder.

The fix is a plain rename to `blocksDrawn` and `clipRegion` at every use. The two `blocksDrawn` declarations sit in separate scopes, the FixedToBlock block and the solid-colour else block, so giving them the same name causes no conflict. That is how the code already behaves with the suffixed names. I still need to confirm that no outer `blocksDrawn` or `clipRegion` exists in an enclosing scope of this method, because C# rejects a local that shadows another local in an enclosing block. I thought about merging the two counters into one variable declared at the method level, or moving the save and restore of the clip into a helper. Both would change structure in a method whose exact loop bounds (`drawnWidth + blockWidth < drawRect.Width` in one loop, `drawRect.Width - drawnWidth > blockWidth` in the other) I don't want to touch here. A pure rename keeps the risk at zero.

The edge cases are only about behaviour staying the same. The RTL pre-increment must still count as one block, so the loop stops at `nbBlocks` exactly as it did before. The clip must still be restored after FixedToControl or gradient painting, so the assignment back from `clipRegion` has to stay after the draw calls. `clipRegion` is declared but only assigned inside the else branch. That is fine because it is read only there as well.

No other file refers to these locals. A rendering test can check this change: draw the bar in block mode with and without `rtl`, and with a solid colour, a FixedToBlock image and a gradient, then confirm the pixel output and the number of blocks are unchanged. It should also confirm that `gr.Clip` after the call equals the clip that was set before it.